In the item list, rows get recycled as the user scrolls. When a row that showed one item's price is reused for an item that has no price at the chosen price level, the old price stays on screen. The wrong item appears to have a price. A row for an item with no matching price should show an empty price.

In the adapter's OnBindViewHolder, txt_price is written only inside the loop over the item's itemPrices. That loop runs only when selected_priceid is not -1, and it writes the text only when a price with the matching id turns up. The existing comment already admits the problem: when nothing matches, the text from the earlier bind is left in place, so a recycled holder keeps showing the previous item's price. The simplest fix is to clear txt_price.Text to an empty string before the lookup, and then let a match overwrite it. I prefer that to adding an else branch after the loop, because it also covers the selected_priceid == -1 path and an empty itemPrices array with a single line.

The test should bind one holder twice. First it binds to an item that has a price, and the text must be non-empty. Then it rebinds the same holder to an item with an empty itemPrices array, and the text must be "". It needs the adapter's filtered list to hold both items in order. The test's constructor call passes -1 and 1 for the first two arguments; which of them is the price id, and whether the first item's price really shows, still needs checking against the constructor.